This screen no longer compiles. The team-type check in the network branch uses an enum name that the project has dropped, and the background colour gets a value of a type the Color constructor will not accept here. The screen must build and behave as before.

In network games, this screen picks the "Dark|" notification prefix by comparing joueurBonus.equipe.Type with Type_De_Equipe.Dark. The team-type enum is now Type_Equipe across the project. The other bonus and invocation screens are being moved to Type_Equipe.Dark, so this check has to follow. Comparing against the new name keeps the logic identical: a Dark team still sends the Dark-prefixed notification and everything else goes down the other branch. There is no reason to keep an alias for the old name when every caller is being updated.

The background Color is built from TransitionAlpha. That value probably isn't an int now, and this Color constructor overload expects one. An explicit (int) cast fixes it. I need to check that TransitionAlpha really is on a 0–255 scale and not 0–1, because a 0–1 value would truncate to 0 and the background would be transparent. The check worth pinning down is that a Dark player's bonus still sends the Dark-prefixed notification.